The service that hangs dishes on union tables and updates the sale master no longer builds against the rest of the project. The shared state it reads through `GlobalVars.Instance` has moved to the static `GlobalData`. The system parameters and the table-mode lookup now hold string values, not integers. The detail update and the print-log call have moved or changed. The hung-dish amount should also be summed from `RRAmt`, not `RetailAmt`. The file needs to compile and behave as before under the current shared model, so that hanging dishes and table turnover keep working.

Today the hang routine checks that the hang detail list is not empty. It then sums `RetailAmt` over that list and stamps each detail with the master ID, the hang flag, the operator and `GlobalVars.Instance.main.devicecode`. It marks each detail `HangPrnFlag = 1` and saves it through an unqualified `UpdateDetail(detail, 1)`. If `CPrintTableHangPrint` equals `EnumYesNo.Yes`, it writes a print log from a deep clone of the master with `ProdChgFlag` set to 4. `UpdateMaster` refuses to run when the table mode is not `EQueueUpMode.Local` and `ScanCodeType` is not `EYesOrNo.Yes`. It also passes the device code as `@DevName`. Several of these names are stale. `GlobalVars.Instance` is gone. The other UI files are already dropping `GlobalData.Instance` for plain static `GlobalData` access. `GetShowTableMode`, `GetWechatTerminalFlag` and the `SysParainfo` fields are compared as strings elsewhere, so the integer comparisons here no longer type-check.

I am keeping the logic and the existing guard and its message in `UpdateMaster`. I am only retargeting the references. Every `GlobalVars.Instance.X` becomes `GlobalData.X`. `CPrintTableHangPrint` is compared with `"1"`. The table-mode check compares against `((int)ShowTableMode.query).ToString()`, which follows the pattern the main window uses with `ShowTableMode.AppOrder`. The scan-code check compares against `((int)EnumYesNo.Yes).ToString()`. Overloading the comparisons or parsing the strings back to int would diverge from how the sibling files now handle these values. The detail save becomes `MealOrderService.UpdateDetail(detail, 1)`, which probably now lives there. The print goes through `SavePrintLogOld`, the call that still accepts a master and a detail list. The unused `BLL`, `DAL`, `Helper` and `Msg` usings go too.

The amount change is a behaviour change, not only a rename. The hang amount now comes from `RRAmt`. I still need to check how `RRAmt` is filled on hung details, probably the amount after price adjustments. If it is left unset on some path, the refreshed master total will come out low.

String comparisons are exact. A null, empty or padded `CPrintTableHangPrint` silently skips the pre-print, where a mistyped int used to fail at build time. The same applies to `ScanCodeType` and the table-mode string. I need to confirm what `ShowTableMode.query` maps to numerically and that it matches the mode the old `EQueueUpMode.Local` stood for. Otherwise the turnover guard changes meaning without notice. Other callers of this service that used the old `GlobalVars` or integer APIs will need the same treatment.

A test should cover several things. The stored hang amount should equal the sum of `RRAmt`. `MachNo` and `@DevName` should come from `GlobalData.main.devicecode`. Each hung detail should reach `MealOrderService.UpdateDetail` with flag 1 and `HangPrnFlag` 1. The print log should be written only when the parameter is exactly "1", and the cloned master should carry `ProdChgFlag` 4 while the saved master is unchanged. `UpdateMaster` should still show its message and refuse when both string conditions hold.